When sending the instrument configuration to the handheld fails, for a reason other than the instrument's data memory being full, the user still gets the "configuration sent" confirmation. A failed transfer should say that an error occurred and give its reason, so users don't believe the handheld is configured.

The completion handler for the send worker branches on the run-worker-completed arguments. When the data memory is full, it queues a popup that the configuration could not be sent. Otherwise it falls into the else branch and queues InstrumentConfigurationSettingsSent with "press OK to continue". So any exception thrown inside the background work produces a success message. BackgroundWorker puts such exceptions on runWorkerCompletedEventArgs.Error and does not rethrow them, which makes this easy to miss.

I'll add a branch that checks Error != null before the success case. It reuses the AnErrorOccuredWhenSendingTheInstrumentConfiguration title and shows Error.Message as the body. Placing it after the memory-full check keeps that more specific message first. I should check how the memory-full case is detected, in case it depends on state that Error could also carry. A test should complete the worker with an exception and expect the error popup instead of the success one. It should also confirm that the memory-full and clean-success paths still behave as before.